The in-game costume shortcut bar gives no sign of whether a shortcut key holds a saved outfit or whether that outfit is currently worn. Players can't tell which key is set or active before pressing it. Each key should show its number, a marker when it holds a set, and a distinct "on" look while its set is worn.

Today the costume test only checks the hero's head: after leaving the costume screen the hero still wears Head02, and pressing INGAME/UI/ShortKeyCostume/1 switches to Head01. Nothing checks what the ShortKeyCostume/1 button shows. Because the bar gives no feedback, the player has to guess which key holds the set saved through AssignShortKey. I want the button's sprites to follow the state in GameManager.lpCurrentHero.aCostumeShortKey: costumekey_1 with a costumekey_set mark when the key is filled but not worn, and costumekey_1_on once the set is equipped.

The bar code that sets these sprites is in another file, and it probably needs to refresh both when the costume screen closes and after a key is pressed. The test should show the button alongside HEROPOINT after Back and again after the click. It should pin Key [costumekey_1] and Set [costumekey_set] in the first state, Key [costumekey_1_on] in the second, and keep the check that Head02 is gone.